The SAGA export readers build each file path by gluing the client directory, a hard-coded backslash and the file name together. This only works on Windows. It also breaks or misbehaves when the configured directory already ends with a separator. The readers should find SituatieVanzari, SituatieAprovizionari, Articole, Intrari, Furnizori, JurnalDeCumparari, RegistruJurnal and IntrariValuta in the configured directory whatever the platform or trailing-separator style, so imports stop failing with "file not found" for correctly configured clients.

Right now every reader opens its workbook with headerInfo.PathToSagaClientDirectory plus a literal backslash plus a base name plus headerInfo.ExcelType. One reader writes it as "\\" followed by the name, the others as a verbatim @"\Name". Two things go wrong. If the user configures the directory with a trailing slash, the path gets a doubled separator. On non-Windows hosts the backslash is not a separator, so it becomes part of the file name and the open fails. The File.Exists probe for IntrariValuta has the same problem, so the optional foreign-currency file would silently never be read.

I'll use Path.Combine(directory, baseName + ExcelType) everywhere, including the File.Exists check and ReadForeignCurrencyPurchaseInvoices. It inserts the platform separator only when one is missing. I'll keep the base name and extension concatenated as one argument because the extension is not a path segment. A shared helper for "path to export file" would be tidier, but the open calls are scattered across several readers. A drop-in replacement keeps each change local and easy to check. The FileMode, FileAccess and FileShare.ReadWrite arguments stay exactly as they are.

Edge cases: if ExcelType ever came in as a rooted path, Path.Combine would still keep the directory because the base name comes first in that argument, but it is probably just an extension like ".xlsx". The same pattern likely exists in the readers I haven't touched yet, so I need to search for the backslash concatenation and convert those too. Tests should pin down that a directory with and without a trailing separator resolves to the same file, and that IntrariValuta is detected when present.